The private field in GameInvitationController that holds the time of the next remaining-time label refresh should carry a different name. The label must still update at most once a second while the remaining time is shown, with no other change in behaviour.

Today Update checks mIsShouldShowRemainingTime and whether mNextLabelRefreshTime is earlier than Time.time. If both hold, it calls SetRemaingDateTimeData and sets the field to Time.time plus 1.0f, so the label text is rewritten at most once a second. This is a rename only. Note that the new name, mTimeDuration, reads like a length of time, but the field still holds an absolute timestamp. The comment above the check should stay so the throttling stays clear. I keep the strict less-than comparison and the 1.0f step exactly as they are. The field starts at 0, so the first eligible frame refreshes at once, as it does now.

Because the field is private, only this class can use it. I still need to search the rest of the file for other uses, such as a reset when the check starts or when the invitation closes, and rename those too, or it will not compile. A test should pin down that the label refreshes on the first frame, then no more than once per second while the flag is set, and never while the flag is cleared.